At the Tinkering Lab's max upgrade, the player is always shown the sentinel chooser, even when only one sentinel is below max level. That happens when the other is already maxed or there is only one sentinel. In that case the sole candidate should get the upgrade directly and the event should carry on, with no pointless choice.

Right now OnChooseSentinelToMaxUpgrade always opens the preview panel with CompanionPreviewType.MAXUPGRADE. With one sentinel already maxed, the panel offers a meaningless choice and even lets the player pick the maxed one. I can ask currentCompanions.IsOneCompanionAlreadyOnMaxLevelGetTheOtherCompanion for the one candidate. If it returns a GameObject, I take its RuntimeCompanion through CompanionInitializer and set its level to the last index of CompanionData.GetCompanionLevels(). I also call UpdateStartingEffectsCompanionUpgraded so its effects follow the new level, then invoke afterMaxUpgradeAction and return. Doing it here rather than inside the panel means the panel never appears.

The case where every sentinel is maxed probably still needs a look; I'm only short-circuiting the single-candidate case. The reward's doc comment should mention that no pick happens then. A test should run the lab twice: the first visit picks one sentinel (levels 4 and 0), and the second visit finds no SentinelPreview1 and ends with both sentinels at 4.